A variable in the DataConverter level conversion is hard to read. The pattern variable holding the "entrypoints" item from the mapping context is called `ecObj`, which does not match what it holds. It should get a descriptive name so the code reads clearly, with behaviour unchanged.

In the level conversion, after the early return for `source.Id == 2`, the code pulls three items out of `context.Items`: "root", "entrypoints" and "timezones". Each one is checked against its expected type, and a `CoreException` with `CoreError.IncorrectData` is thrown if it is missing or wrong. The middle lookup stores the raw object in `ecObj`. That name reads like an abbreviation of something other than entry points. It also does not match the neighbouring `rootObj`, and it sits next to the typed `entryPoints` variable it feeds. Renaming it to `entryPointsObj` makes the pair obvious. This is part of a broader cleanup that gives vague locals clearer names across the driver.

The rename is purely local. The variable is introduced in the `out var` and used only in the `is not` pattern on the same line, so nothing else in the method should need changing. The key string, exception message and error code all stay as they are. No new test is needed beyond confirming the existing converter tests still compile and pass.